The section of the program reserved for company and design work (template ids 2100-2199, commands 33100-33199) is present in the code but cannot be reached. No menu command opens the company information, create-design, customer record or customer-type report dialogs. There is no way to open, save or close the company document, and no way to show the cutting-order view. These dialogs and commands should be reachable and usable like the others: each should appear in the command list with a readable label, open the right dialog with its expected controls, and let the user finish with OK or Cancel.

This file holds three registries that tie the application together. The first maps dialog template ids to a caption and a control layout string such as "edit:1063 button:1:OK". The second lists menu command ids with a human label. The third maps each command to an object size and the name of the constructor or frame handler to call. Each registry has a slot marked for the 2100-2199 / 33100-33199 range, and that slot is empty today. So even though the dialog classes and the IDD_/ID_ constants now live alongside the company document code, nothing routes a menu command to them.

The fix is to fill those three slots rather than add a separate dispatch path. Every other range already goes through these tables, and the test driver probably drives dialogs by "menu <id>" through the same tables. For templates, I list the controls each dialog's data exchange expects. Company info has five edits, 1063, 1065, 1481, 1444 and 1443, matching the five CStrings at +168 to +184. Create design has a combo and a radio pair with 1255 marked as the default. The customer record has edits 1442, 1446, 1069, 1072 and 1445. The customer-type report has a static, an edit and five combos. For commands, the dialog sizes come from their layouts: 188 for company info, 192 for the customer record and 960 for the report, which agrees with the runtime class size. The create-design size uses SizeofCreateDesignDlg, because that size is only an estimate and should live next to its explanation. Open, save and close all route to one handler, MainFrame_OnCompanyDocument, which tells them apart by command id. The cutting-order view gets its own frame handler. Both use size 0, like ID_CHILD_FRAME, since they construct no dialog.

Edge cases are mostly about the document commands. Opening a missing path must report a failure without breaking later commands. Closing twice must be harmless. Saving must create the file. The dialogs' OK buttons use id 1 and Cancel uses id 2, consistent with the other entries.

The tests should pin down several things. Each of commands 33100-33103 opens a dialog and returns to the main frame on OK. A save, a failed open, an open and a double close leave exactly one failure message, and the file exists afterwards. Company info keeps the typed text at the expected offsets. The customer record disables its key fields when it is in edit mode.